In the key-down handlers for the plus and minus input text boxes, the local variables that hold the sender are named as if the sender were a button (`PlusIBTN`, `minusIBTN`). One of them is also PascalCase. These misleading names make the handlers harder to read and maintain. They should be renamed to match what the sender actually is, with behaviour left unchanged.

`PlusTextBox_PreviewKeyDown` and `MinusTextBox_PreviewKeyDown` both cast `sender` to `FrameworkElement`. They then read its `DataContext` as a `KeySetViewModel` and log the key name. The local variables are called `PlusIBTN` and `minusIBTN`. Those names suggest a button, but the handlers are wired to text boxes, according to their names and log messages. `PlusIBTN` also breaks the camelCase convention for locals. I'll rename them to `plusTextBox` and `minusTextBox`.

I'm keeping the `as FrameworkElement` cast rather than narrowing it to `TextBox`. Narrowing could change which senders get handled, and the only goal here is clarity. The variables are local to each method, so nothing outside them needs to change. I only need to update every use inside each handler, which means the null check and the `DataContext` access. Behaviour stays identical, so a test only needs to confirm that the project still builds and that key handling on both text boxes works as before.